The component constructors for warp drives, and the matching ones for reactors, shield generators and tracker missiles, set each subtype's stats through one positional call of eight values, most of them bare floats. Reading a row, you cannot tell which number is the charge speed, the range, the signature or the power draw without counting commas against a helper defined above the switch. Tuning or reviewing balance changes is error-prone. Each stat should sit next to the field it sets, and every subtype must keep exactly the values it has today.

Right now the PLWarpDrive constructor sets SubType, Level and SysInstConduit = 8, then declares a local function Set with eight parameters: name, desc, chargeSpeed, range, chargingNodes, signature, power, price. Each case of the switch on inType calls it once. Set writes Name, Desc, ChargeSpeed, WarpRange, NumberOfChargingNodes, EnergySignatureAmt, m_MaxPowerUsage_Watts and m_MarketPrice. So a case like the SnapDrive reads as a string, a string and six numbers. The meaning of each number depends entirely on its position.

That is the actual problem. ChargeSpeed, WarpRange, EnergySignatureAmt and m_MaxPowerUsage_Watts are all floats, so swapping two of them compiles with no complaint. In a row like 4f, 0.07f, 3, 3f, nothing shows which 3 is the node count and which 3f is the signature. Anyone tweaking balance has to scroll back to the local function to decode each row. The same pattern repeats in PLReactor, PLShieldGenerator and PLTrackerMissile, each with its own eight-argument local Set, so the whole stat layer has this weakness. A local function inside a constructor also probably depends on a newer language level than the rest of this code needs, which is one more reason not to keep it.

I see two ways to fix this. One is to keep Set and switch to named arguments at every call site. That removes the ambiguity, but each call becomes a long line that repeats every parameter name, and the local function stays. The other is to drop Set and write the eight assignments straight into each case. I'm taking the second. It is the plainest form: each line names the real field, so a search for WarpRange or m_MarketPrice lands on every value. It also matches how the rest of the constructor already assigns SubType and Level. A data table keyed by subtype would be tidier still, but it is a much larger restructuring than this needs.

The key constraint is that every value must come through unchanged. For each of the nine named warp drive cases and the default "CU Standard Jump Module" case, the eight values move into eight assignments in the same order Set used. That matters in case any of those members is a property with side effects. SysInstConduit is set before the switch and never touched by Set, so it stays as it is. The breaks and the default branch keep their places, so unknown types still get the standard module. In the tracker missile file DamageType is an enum, not a float, but it still needs care when expanding. The same applies to integer fields like NumberOfChargingNodes, AmmoCapacity and m_MinIntegrityAfterDamage, whose int literals must not turn into floats.

I'll apply the same expansion in PLReactor, PLShieldGenerator and PLTrackerMissile, keeping the tracker file's explicit this. prefixes and its indentation style. Other component classes probably use the same local Set pattern and still need a look so the codebase ends up consistent. Nothing outside the constructors should notice, because the set of fields and their values stay the same.

A test should construct each enum value of EWarpDriveType, plus one value outside the named cases, and assert all eight fields against the current numbers. For example, the DarkDrive should have EnergySignatureAmt 0.5 and m_MarketPrice 12000, and the default should have WarpRange 0.045 and one charging node. It should also check SysInstConduit is still 8. The same per-subtype snapshot for reactors, shields and missiles would catch any value that ends up on the wrong field during the rewrite.